The futsal input form gets a game's actions and line-ups by passing hand-written SQL fragments such as "cod_jogo = " plus the game code into the data classes' GetDetail. This ties the form to raw database column names and string building, and it does not match how related screens are moving to filter records. I want every lookup on this form for the current game (score, action history, undo, the penalty-shootout button) to select records by the typed CODJOGO property. The results the user sees must not change: they still show only the current game's data.

Today, csAcaojogo and csEscalacaojogo lookups on this form build their filter by joining the literal "cod_jogo = " with __Parametros.CodJogo and pass that string to GetDetail. carregaPontos counts goals (fundamento 46 for the team, not from "frmSeteMetros", plus fundamento 53 by the other team) over that list. The history grid loads lstEJ the same way and walks the actions by NUMSEQUENCIA in descending order. The undo/insert routine near the csJogo lookup loads the actions too. The penalty button is enabled when any action has NOMCTRPROCESSO "frmSeteMetros". All of these depend on GetDetail taking raw SQL text that names database columns.

The fix is to call GetDetail(String.Empty) and filter with Where(Function(a) a.CODJOGO = __Parametros.CodJogo), using the typed field. The same pattern is going into the rest of this form's partial class (line-up checks, expulsions, yellow-card counting) and into the bordero screen, so this part should match. I could keep a string filter and only tidy the column names, but the aim is to stop writing SQL in the UI layer. The cost is that GetDetail(String.Empty) probably loads every action row before filtering in memory. For a desktop match-entry tool that seems fine, but it is worth watching if the action table grows large across many games.

The callers use the results in different ways. In carregaPontos and the insert routine, lst is probably indexed or enumerated more than once, so I add ToList() to keep it a concrete list, as it was before. lstEJ gets ToList() for the same reason. The For Each loop and the Any call for the button need only a single pass, so I leave out ToList() there. The OrderByDescending on NUMSEQUENCIA stays after the new Where, so the history order does not change. CODJOGO and CodJogo both appear to be integers, so the equality test should behave like the SQL one did. I still need to check that GetDetail treats an empty string as "no filter" and not as an error.

A test should set up actions for two different games and check several things for the current game only: the goal totals for team A and team B (including the fundamento 53 case credited to the other team), the history rows and their descending sequence order, and the penalty button's enabled state when only the other game has a "frmSeteMetros" action.